Driving the hitched trailer into the drop zone currently does nothing. The trailer keeps following the truck, the level never moves on to the second trailer, and there is no countdown while the truck waits in the zone. What is wanted: when the truck stays in the drop zone for three seconds in one go, the trailer is left where it stands and no longer follows. The truck's collider gives way to the trailer's, "park" resets, "traila_drop" is recorded and the arrow counter advances. Leaving the zone early must drop nothing, and the seconds remaining should show while waiting.

The drop-zone component, drop_trailaa, already holds references to the follow script (scrpt), the trailer, and the truck and trailer colliders. It also has fields such as timer, startTimer, time and once, and a trigger handler. Where the per-frame logic should be there are only empty lines, so nothing ever counts down and nothing ever releases the trailer. The trigger handlers probably set or clear startTimer and reset timer on exit, but that still needs a look. Either way, no code acts on the timer, which is why a truck parked in the zone keeps dragging its trailer along.

I'll add an Update that mirrors how hitching works. While startTimer is set it adds Time.deltaTime to timer. Once timer reaches 3, and only if once is still false, it disables scrpt and stops the timer. It also sets park to 0 and traila_drop to 1, deactivates Truck_Collider and activates Traila_collider. Because exit resets timer, the three seconds must pass in one stay. The once guard keeps a single zone from dropping twice. The arrow counter decides which trailer this is. A value of 1 becomes 2 and sets Drop_traila to 1. A value of 3 becomes 4 and sets Drop_traila to 2. Any other value leaves both untouched. I'm keeping the branching on Counter_arrow, as the rest of the level already keys off it, rather than adding a separate per-zone index. Each frame I also store time as the floor of 3 minus timer, so the label steps 2, 1, 0 through the wait.

The timing edge cases matter. Half a second in, the label reads 2. At 1.5 s it reads 1, and at 2.5 s it reads 0. The drop itself happens on the frame where timer first reaches 3, not when the label first shows 0. After the drop startTimer is false, so timer and the label stop changing.

The hitching test becomes a hitch-and-drop test, and that means reworking its setup. The truck is now built with the Truck() helper so it behaves like a real truck. A separate "Hitcher" object tagged "traila" is the collider that enters the hitch. The test also needs a Game object with GameController and Level1Script. check_follow needs car and BusView pointing at the truck, plus firstCamDistance, to follow once enabled. The neighbouring test gets the same car assignment alongside its BusView, so both set follow up the same way.

The drop part of the test first enters the zone, waits 1.5 s, leaves, and waits 3 s more. It asserts the trailer still follows, which proves an interrupted stay drops nothing. Then it re-enters and checks the labels "2", "1" and "0" at 0.5 s and one-second steps. After one more second it asserts that follow is disabled, Counter_arrow is 2, traila_drop is 1 and park is 0. The colliders must be swapped back, and the "Excellent, Now Get Other Trailer " message must be shown.

Finally the test moves the truck 20 units along z, waits a second, and checks that the trailer's position is unchanged. That pins down the actual outcome, the trailer staying behind, not just the flags.